The laser and beam scripts use single-letter locals like `a` and `b` for scale targets and rotation vectors. Readers have to work out what each vector means. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

In ColoLaser's closing branch, a vector `b` of (1, 1, 0) is the scale that the transform lerps toward at `Time.deltaTime * 10f`. It means "closed", since Z goes to 0. Later, `a` is (-RotSpeed, 0, 0) scaled by delta time and passed to `Rotate` in self space, so it is the sweep around local X. ColoBeam has the same pattern: its `b` is the growth target (growTime + 0.1, 1, 1), lerped at `* 5f`. I'll call these `closedScale`, `sweep` and `targetScale`. The comments next to them already describe these meanings, so the names now match the text.

I'm only renaming. The vector values, lerp rates, the `Space.Self` argument, the 2.9 s check before `StopLaser`, and the early return when not `Growing` all stay as they are. Each local is used on the line right after it is declared, so there is nothing else to update. No new test is needed. Any existing behaviour checks on laser scale, sweep and beam growth should pass unchanged.